The player's armed ship cannot fight on its own terms. Its main guns and torpedo launchers should fire at the enemy under the crosshair. Its secondary guns should fire by themselves at the nearest enemy they can hit, the same way bot ships aim.

Right now the only code that collects a ship's weapons is a private GetTurrets in GamePlayBot. It walks every weapon class of a type through WeaponClassOptionsCount and GetWeaponClassOptions, then every spot in each class, and takes GetCurretWeapon from each, cast to TurretInstance. The aiming overlay now needs the same list for main guns and secondary guns. It also needs a list of TorpedoInstance launchers, so a turret-only cast is too narrow. I will put a generic GetWeapons<T> on ShipData, constrained to WeaponInstance. It keeps the same class-then-spot order, and the bot and the aiming overlay can both call it.

The cast is a direct cast, so if a spot holds a weapon of the wrong kind it throws instead of being skipped. That matches the old behaviour. The firing and nearest-enemy logic also moves from the bot onto Ship, so the bot calls it there. A test should check that the list has one entry per spot across all classes of the type, and that the order is unchanged.